The local variable holding the scaled font size in TooFont is named nFoS, which says nothing about its meaning. The same is true of cryptic names across the formula element classes. Readers maintaining the formula code need self-explanatory Estonian names so the size and layout logic reads clearly.

TooFont computes the display font size as m_nSuurus * nSuum / 100 and stores it in nFoS. It then tries to build a Font from the font family with the requested style. If that style is not available, it falls back to the family without a style. If creating the font throws, it uses SystemFonts.DefaultFont's family at the same size. The abbreviation nFoS is opaque; only the trailing comment explains it. The fix is a pure rename to nKirjasuurus, which describes exactly what the value is.

This matches the sweep going through the sibling element classes, where names like nKadak, nRadank, vmA and elET become names for width, height, bracket sizes and line break. Behaviour must stay identical. All three return paths need to use the new name so the code still compiles. No new test logic is needed. Existing rendering or size checks should still give the same font sizes for each nSuum value.